When the camera cannot be opened, reading or writing the camera settings fails with an obscure error instead of the real reason. Opening the settings dialog with such a camera can also crash instead of failing cleanly. The real open error should reach the caller, and the dialog should report it.

The CameraSettings getter and setter open a temporary camera with CreateAndOpenCamera when m_camera is null, but they ignore its bool result. If the open fails, they go on with no camera, and whatever breaks next hides the reason. That reason is probably already in m_errorMessage, set by CreateAndOpenCamera. I'll check the return and throw an Exception carrying m_errorMessage, as DialogMain already checks the result when it opens its own camera. Returning null or skipping the write would let a failed read look like an empty result.

DialogMain reads CameraSettings into oldSettings before its try block, so the new exception would escape the dialog thread. I'll declare oldSettings as null and read it inside the try, after m_configDialogSuccess and m_errorMessage are reset, so the error goes through the existing handling. Whatever restores oldSettings on abort probably needs to cope with null; I still need to look at that. A test should check that an unavailable camera gives its open error, not a crash.